The Excel utility no longer builds against the current NPOI API, where a cell's date value can be null. Date-formatted numeric cells should still come back as "yyyy-MM-dd HH:mm:ss" text, and the code needs to compile so exporting and reading workbooks, and their tests, keep working.

Both branches that handle date-formatted numeric cells do the same thing. When DateUtil.IsCellDateFormatted(cell) is true, they call cell.DateCellValue.ToString("yyyy-MM-dd HH:mm:ss"). The first branch has a comment saying dates come back as that fixed text and not as the serial number. The NPOI package in use now types DateCellValue as a nullable DateTime, probably after an upgrade. Nullable DateTime has no ToString overload that takes a format, so both calls fail to compile.

The smallest fix that keeps the text format is to switch to the null-conditional call in both places. I could unwrap with .Value or fall back to a default date, but .Value would throw on a missing value, and a made-up date would invent data. With ?. a null date yields a null string, and callers should probably be checked for that. A test should confirm that a cell holding 2026-03-04 05:06:07 with a date format reads back as exactly "2026-03-04 05:06:07".